XAML captions are about to switch to a markup-extension form, {loc:Loc 'text'}, which binds them to the live translation so they follow each language change. The localization test builds its set of source texts only from L.T/L.F/L.N calls. Any caption written the new way would therefore be missing from that set, and the check of source texts against the translation tables would no longer cover it. The test should pick up these XAML captions too, with their XML entities decoded, so that every caption in the UI stays checked.

SourceTexts walks every *.cs and *.xaml file under the Core's and App's src folders. It reads each file with CRLF normalised to LF and runs the Call regex over it. For each L.T/L.F/L.N call it concatenates the literal pieces through Value and adds the result to a HashSet. A caption written as {loc:Loc 'Datei öffnen'} never matches Call, because there is no L. prefix and the text sits in single quotes, not a C# literal. So the set comparisons against the tables would silently drop these captions. That is the gap.

I'll add a second regex, Caption, that matches {loc:Loc '...'} and captures everything up to the next single quote. The German text can't contain a raw apostrophe inside the XAML single-quoted argument anyway. Since the source is XAML, entities like &amp; or &quot; can appear in the captured text. I'll pass the capture through WebUtility.HtmlDecode so the stored key matches what the parser hands to LocExtension and LocEntry.For. To run both regexes, the loop body needs the file text in a local, so it becomes a block that reads once and applies Call and then Caption. I won't extend Call itself, because that would mix two different quoting schemes into one already-dense pattern.

Some cases stay uncovered. A caption using an escaped quote, or the extension written with a named argument or extra whitespace, won't match; for now the form is exactly {loc:Loc 'text'}. It's probably worth checking that no XAML uses another spelling. The existing tests that compare source texts with the tables should then report a missing or stale caption the same way they do for L.T calls.